When a GBB product transfer fails, the error dialog appears, but the returned trace text still says the transfer completed ("-전송완료"). Anyone who reads the log or the trace afterwards is told a failed transfer succeeded. After a failure the trace should say so ("-전송오류"). It should still say completed when the call succeeds.

The transfer method sets cmdR to the start message and runs the cgcSyncTransGBB_Update_Trans call inside a try block. When that call throws, the catch shows msgbox.Error("GBB상품전송오류", ...) and the finally closes the connection. The sList trace is built after all of that, and its "-전송완료" suffix is hard-coded. The existing comment even admits it reads as completed whether or not the call worked. The real outcome is known only inside the catch, and nothing carries it down to the line that builds the trace.

I'll keep a local suffix string. It starts as "-전송완료" next to the start message, and the catch changes it to "-전송오류". The trace line then appends that variable. I prefer this to rebuilding sList inside the catch, because the quoted replay line that follows is shared by both outcomes and should stay in one place. I'll also update the comment. The test should make the procedure fail, check that exactly one dialog appears, and check that sList begins with "상품코드:7:US:<mallID>-전송오류" followed by a newline.